Several fight bugs need fixing. A prisoner whose health bar has emptied is still alive and needs one more hit before it goes down. On easy level 2, prisoners knocked down before the last one spawns are not counted, so the tally never reaches "3 / 3". And the test where the player gets killed could loop forever if death never comes. Fights should behave and count correctly.

Today the fight tests write in the bugs. After the hit that drops the health bar's localScale.y to 0, the test asserts that Health(prisoner).isDead is still false and then hits again. That is an off-by-one: the bar and the death state disagree. The game code probably checks for death before it subtracts damage, or uses a strict comparison against zero. I'll make reaching zero mean dead, and drop the extra hit from the test. The prisoner count probably only counts prisoners that exist or are registered when the last one spawns, so early knockdowns are lost. That needs a look in the spawner and counter code.

I'll add a test that plays "easy" level 2, kills the first prisoner, waits for the rest to spawn, kills them all, and checks that PrisonerCountText reads "3 / 3". The player-death test currently swings until isDead, which hangs rather than fails if damage stops working. I'll make it swing a fixed 10 times and then assert isDead. That limits the test's runtime, and it also pins down that a handful of swings is enough to kill the player.